The FTP client's main form has several small robustness problems. A failed server connection can touch dock panes from a background thread. Closing a server pane keeps iterating the dock collections after the pane is gone. The DropInfo.xml file stays open after it is read. A failure while saving a favorite is silently swallowed. A saved window location with one coordinate at zero, such as (0, 120), is ignored on startup. I want connection failures handled on the UI thread, pane closing to stop once done, the file released, save errors logged and reported to the user, and any non-origin saved location restored.

Today serverPane_InitializeConnectionFailed walks _dockManager.DockAreas and their Panes straight away, from whatever thread raised the event. Only the close call goes through this.Invoke. That means the enumeration of dock panes, which belong to the form's thread, can happen off that thread. The cleaner fix is to marshal the whole handler. If InvokeRequired is true, I re-invoke the handler itself with an EventHandler and return, so the loop always runs on the UI thread. I leave the existing inner Invoke alone. Once the handler runs on the UI thread, Invoke just runs synchronously, so it does no harm.

In both that handler and the quick-connect path, the code closes a pane via _dockManager_AfterPaneButtonClick and then keeps looping over the same collections. Closing a pane probably changes pane.Panes or DockAreas while they are being enumerated, which risks an enumeration exception. It also risks closing a second match. Returning right after the close avoids both problems. In the quick-connect branch the return comes after _quickConnect.Focus(), so focus still moves. I'm assuming only one pane matches. It's worth confirming the match condition is unique.

The DropInfo.xml load wraps File.Open in a StreamReader that is never disposed, so the handle lingers until finalization and later writes to the file can fail. A using block around the reader, with doc.Load inside it, releases the handle deterministically. XmlResolver = null stays as it is. In the favorite-save catch, ex.Message is assigned to a local and dropped. I'll log through _log.Error when IsErrorEnabled, then show a plain MessageBox so the user knows the save failed.

The location restore uses &&, so either coordinate being zero skips it. Switching to || means only the (0, 0) default skips it. A negative coordinate paired with a zero on a multi-monitor setup is now restored too, which is intended. The existing comment describes the old behavior and needs rewriting. Tests should cover four things: raising the connection-failure event from a worker thread without a cross-thread exception, closing a matching pane without a collection-modified error, reopening DropInfo.xml for writing after load, and restoring a saved (0, 120) location.